The numeric test form, along with the scan-asset, free-text and paging forms, calls `GetLocalisedText` inconsistently. Some calls are bare and some are qualified with `this.`, sometimes within the same statement. The localised-text lookup should be reachable the same way from every form, including where it is not an inherited instance member, so the forms need to build against that arrangement. Nothing the user sees should change: the titles, messages and result label must keep the same wording and the same format arguments. The aim is one consistent, working call style across the forms.

In the numeric test form, every localised string goes through an unqualified `GetLocalisedText(...)` call. That covers the validation-failure message that reports `TypedTest.NumResults`, the two "cannot complete result" messages (the PROBE variant and the normal one), the max-values error in the add path, and the `lblResult` text built with `string.Format` from the count, `NumResults` and `_aggValue.ToString("f")`. Elsewhere the style is already mixed. In the free-text form, for example, the title call is bare while the message call inside `string.Format` already uses `this.`. I want a single style.

The reason to pick the qualified form is about how the lookup is likely to be provided. If `GetLocalisedText` comes from an extension method on the form type (the `Extentions` namespace is imported in at least one of these files), C# only resolves it through an explicit receiver, and inside an instance that receiver is `this`. Bare calls would then stop compiling, but qualified calls work whether it is an extension or an inherited member. I could keep the bare calls by wrapping the lookup in a protected helper on each form's base. That would put the lookup back in one class hierarchy, though, which is probably what the extension is meant to avoid. Qualifying each call is mechanical, and it is correct under either arrangement.

This is only a rename at each call site, so the surrounding logic must stay exactly as it is. `ResultNumber` is still set to `Double.MinValue` before the PROBE message and the method returns true. A non-empty `txtResult` still returns false. The `NumResults != 1 && _aggValue > 0` check is unchanged. `ShowMessage` in the max-values branch stays unqualified because it is an ordinary member of the form. The resource keys, including the odd `..._Title_Message` names, must be copied exactly, or the lookup would return a different or missing string. I also need to check that no bare `GetLocalisedText` calls remain in the forms I am not editing here. Any leftover one would fail to build if the lookup really is an extension.

A test should check that the numeric form's result label still formats with two decimals through `"f"` and still puts count, total and value in the same order. It should also check that each validation path shows the same title and message keys as before and returns the same true or false. A build of the whole project is the main check that every remaining call site resolves.